Several of our OnGUI and Update methods declare a throwaway local that is always true and then compare booleans against it, as in presentando == pantallaOK. It reads as if it were a real screen check, which makes these menu methods harder to follow and review. We want these conditions to test the booleans directly, with menu behaviour left exactly as it is now.

In MenuDeNiveles.OnGUI, pantallaOK is declared as true and only ever used in comparisons. presentando == pantallaOK is therefore just presentando, and explicaMision == pantallaOK is just explicaMision. MenuOngui has the same pattern in OnGUI with regaladorhabilitado and in Update with presentar. Since the local is a constant true, each comparison is logically identical to reading the boolean by itself. I will drop the local and write the conditions as if (presentando && explicaMision == false) and if (presentando == false && explicaMision). I could also rewrite the remaining == false comparisons as negations, but I will leave them alone to keep the scope to the misleading local.

Nothing about order of evaluation or side effects changes. Behaviour is the same, including the frames where presentando is set to false inside OnGUI. The mission-explanation branch, checked later in the same call, still sees the updated value. Other scripts probably repeat this idiom, so I should search the project for pantallaOK and remove every use. A test only needs to confirm that the intro animation, the explanation screen and the reward popup still appear under the same flag combinations as before.